In the multiline style dialog, pressing Cancel in the "choose style file" dialog still reloads the style list from the previously remembered file. This is needless work and makes Cancel behave unexpectedly. Cancel should leave the style list and the remembered file untouched.

In the file button handler, OpenFileDlg is preset with StyleMLineCom.pathFileMLineStyle as the initial directory and StyleMLineCom.fileMLineStyle as the file name. Then ShowDialog() is called without checking what it returns. After Cancel, FileName still holds the preset remembered name, so selectFileName gets that value. The code after it then repopulates lbNameMLineStyle as if the user had picked that file again. The existing comment even admits that the result is not checked.

The simplest fix is to compare ShowDialog() with DialogResult.OK and return early otherwise. That way nothing further in the handler runs on Cancel or on a closed dialog. I prefer this to comparing FileName with the old value, because choosing the same file on purpose should still reload it. The comment needs updating to describe the new behaviour. A test should pin down that Cancel leaves the list contents and StyleMLineCom.fileMLineStyle unchanged, and that OK with the same file still reloads.